The customer forms decide add or edit mode by comparing FormMode against several unrelated constants: Enumerations.FormMode.Edit, ApplicationConstants.EDITMODE/ADDMODE, NORDABEX.FormMode, and NORDABEXInit.FORM_MODE_ADD. These checks should all use the base form's own FormMode values. Then a single definition governs add and edit behaviour, and a form can no longer disagree with its base about which mode it is in.

In this form, ResetFormStatus calls NotifyStateChange instead of the base reset when several conditions all hold: a rate is selected, save was not clicked, the form has loaded, and FormMode equals Enumerations.FormMode.Edit. GetCommunityServices loads community services only when the same edit check holds, along with the property-management conditions. The sibling forms compare FormMode to ApplicationConstants.EDITMODE, NORDABEX.FormMode.EDIT or NORDABEXInit.FORM_MODE_ADD, and probably all were meant to name the same underlying values. I am switching every check to (int)FWK.UI.FormMode.Edit or (int)FWK.UI.FormMode.Add, which is what the framework base form is keyed on. I keep the cast rather than retyping FormMode, because FormMode is compared as an int throughout.

The edge case is numeric mismatch. If the old Enumerations value for Edit differs from FWK's, the state-change path and the service lookup could have been silently skipped, so their behaviour may shift after this. The other forms change in the same pass. A test should open a customer in edit mode with a rate selected and confirm NotifyStateChange fires and community services load. In add mode, neither should happen.